The text dump of the screen does not say which object a tutorial story wants the player to use. The shining cue the game shows around a piece is invisible in the printout, so a player or a test driving the game from text cannot tell what to tap next. Also, the tutorial's yellow frame, a plain sprite created from a prefab under a canvas, would be listed as an open window, which is wrong. The printout should name each shining object and should stop calling such sprites windows.

ScreenPrinter walks the objects and prints groups for the scene, windows, texts, clickable buttons and colliders a tap reaches. The tutorial marks its target with a BlickAnimation, and nothing in the printer looks for it. I'll add a separate pass after the button pass that prints "[shine]" plus the full path for every object whose BlickAnimation is active and enabled. The check is isActiveAndEnabled, so a disabled leftover animation on an inactive or reused object is not reported. It keeps the same hierarchy order as the other groups, and I'll extend the class summary to list shine targets. A test should load a level with the tutorial on and check that the ROTATE story's piece appears as "[shine]". It should also check that once the piece is upright and the story closes, the line goes away, provided the animation is then disabled. That last part still needs a look.

The other issue comes from the YellowBoard prefab now being registered as a bare GameObject with a SpriteRenderer. Once cloned under a tagged canvas, it gets a "(Clone)" name, and IsWindow would treat it as a window. I'll exclude clones that carry a SpriteRenderer. An object with a ModalWindowBlocker still counts as a window, even if it is a sprite, because a blocker is explicit intent. I prefer this to matching the name "YellowBoard", because any sprite prefab under a canvas is decoration, not a window. A test should assert that the board is not printed as a window while real window clones still are.